The separables page does not show what was saved for it. Reopening the page, or loading a file, shows no stored special areas: the tabs keep their default names, each Yes/No choice is unset, and no fuel readings appear, so users must re-enter everything. Saving is also faulty. Turning a special area off does not remove its readings. Areas 2 to 5 keep their old values, and area 1 clears only some of its. I want the page to show the stored benchmarks, choices and readings, and I want an area that is switched off to keep no stale data.

Today the page has no UpdateData override, so nothing moves data from ActiveFile back into the controls. DataUpload goes the other way. It starts with Array.Clear calls, then writes each area's readings only when Benchmark_Separable for that area is 1. Those clears are wrong in three ways. They touch only the Sp1 arrays. Each call clears elements 0 through 4 and no more. Sp1Consumption is cleared twice, which looks like a slip where another array was meant. The result is that Sp2 to Sp5 keep whatever they held before. The Sp1 arrays keep their later elements, and the loop of twelve fuel entries suggests they hold twelve. The comment above area 2 even describes the carry-over as if it were intended.

For the clearing, I could write twenty Array.Clear lines and change each count. That copies the same mistake-prone pattern the code already has. Instead I'll loop over one array holding all twenty Sp arrays and pass each one's Length, so no count can go wrong. Estimate arrays hold Integer, so they reset to 0, while the nullable Decimal and Date arrays reset to Nothing. The comment above area 2 then changes to say the arrays stay cleared when the flag is not 1.

For loading, I'll write UpdateData with parallel arrays of the five tabs, five combos and the five sets of Sp arrays, and loop over the benchmarks. This avoids five copied blocks. The fuel entries are named FuelDataEntry1 through FuelDataEntry60 in blocks of twelve per area. So I find each one by name with index b*12+i+1, which matches the area and index mapping the upload code already uses.

Order matters in a few places. I set skip to True first so that filling the boxes does not set off checks partway through. CheckControls then runs once at the end. I call Bmark_Count before reading Benchmark_count. I remove the unused tabs before setting the combos, because a No counts towards enabling Next against the tabs that remain. Each tab's text is set to its benchmark name, since AreaTextBox and CheckControls probably find the benchmark by that text. A combo gets Yes when SpecialsFloorArea for that index is not Nothing. Its SelectedIndexChanged handler presumably restores the area. Label4 takes OtherName only when it is set.

For each fuel entry, I enable it only if the building has a consumption for that fuel. When a stored consumption exists, I fill the value, each date that is present, and the estimate index. Then I tick CheckBox1. The tick enables the entry and writes its annual total through Calc_365, so it must come after the values. Entries with no stored consumption are left as they are. I still need to confirm that ticking the box with skip set does not trigger checks that cause trouble. I also need to confirm that a reading stored against a fuel the building no longer uses still behaves sensibly when its entry is disabled.

A test should save readings for two areas, reopen the page, and check the tab names, the Yes/No choices, the values, dates and estimates, and the ticked boxes. It should then switch area 2 to No, save, and check that the Sp2 arrays are empty. It should also check that Sp1 entries past index 4 are cleared when area 1 is turned off, and that unused tabs are gone.